The cue handler sets for Mother Brain and Torizo are built with camelCase argument names that don't match the PascalCase handler names used when a cue is dispatched. Every call site should use one naming so building and dispatching cue handlers reads the same everywhere.

Today `ApplyMotherBrainHeadCueCases` is built with the named arguments `playSound`, `spawnBomb` and `signal`. The play-sound handler queues the enemy sound at normal priority and returns null. The bomb handler calls `SpawnMotherBrainBomb` with the afterburn flag and returns null. The signal handler looks up `HeadSignals` by kind. The cue records are gaining a dispatch that reads `cases.PlaySound`, `cases.SpawnBomb` and `cases.Signal`. So the cases types probably become positional with PascalCase parameters, and the old camelCase names stop compiling. I could keep a camelCase constructor with separate properties, but that repeats every handler name for no gain. Renaming at the call site is simpler.

Only the argument names change here. The handler bodies stay as they are. `MotherBrainEffectCueReactions` in the projectiles needs the same rename, and the Torizo projectile cue cases and any other construction sites probably do too. Tests should check that each cue kind reaches its own handler. Play-sound and bomb should return null, signal should return the `HeadSignals` result, and an unknown cue should throw.